A CadDocument currently gives no way into the internal VectorDraw CAD. The XRef wizard and related actions need a viewer to edit the drawing, and a means of measuring a drawing's extent whatever area is on display. Every document should expose both. When nothing has been set, they should still work, backed by an empty drawing.

Today CadDocument draws on the DWG provider and the graphic primitives namespaces. Nothing on it points into the VectorDraw side. The new VectorDrawViewer, SpaceIndependentViewer and VectorDrawAction types in the provider assume the document can hand out a viewer. VectorDrawAction keeps a reference to the CadDocument. The wizard's extension calls GetBoundingBox on a SpaceIndependentViewer. So CadDocument needs to hold both objects. I will add a region with a lazily created IntViewer, using VectorDrawViewer's parameterless constructor, which wraps a new, empty vdDocument. It will also have a setter so callers can put in a viewer over a real drawing. IntSpaceIndependentViewer will be lazy as well and read-only, since it keeps no per-document state.

Creating these lazily, rather than in the constructor, means documents that never touch the internal CAD pay no cost. A setter that takes null simply makes the next read create a fresh empty viewer. Tests should pin down a few behaviours. The getter returns the same instance on repeated calls. An assigned viewer is the one returned. The default viewer's active paper-space document is non-null and empty.